The scene's camera does not follow the player's ship. When the ship moves, the view stays behind. Things that depend on what the camera sees then go wrong, such as tutorial prompts meant to hide once they are out of view. The camera should track the ship from the moment the ship is laid out.

Today PlayerControllerViewLayout only gives the ship prefab its parts. It makes the landmark finder's collider a trigger when a finder exists, so landmarks are found without being run into. Nothing connects the ship to the scene's PlayerCamera, so the camera's target is never set and the camera stays still. That is probably why a read tutorial prompt never leaves the view. The layout step is the natural place to make the connection, because it runs when the ship is set up. I look up the PlayerCamera in the scene and point its target at this transform. If no camera is found, the step simply does nothing, just as the finder's check already does. I still need to check that PlayerCamera exposes a target field and that it follows that target.

Other parts of the project change alongside this. Tutorial objects get a MeshRenderer with bounds so that visibility can be judged. Tests should pin down two things. First, right after moving, a read prompt is still present. Second, after travelling further it is gone, because it is out of view.